When a valkyrie sends a free soul to Freya and the god-sent viking arrives from the clan's viking spawner, it should become visible once it has landed. The J8 souls test should check this too, so that a newly brought viking cannot stay hidden unnoticed.

The J8 test SoulSentToFreyaBringsANewVikingToTheValkyrie already checks that the valkyrie ends up holding a "WarriorPrefab" viking and is in ValkyrieState.WithViking. It never checks whether that viking can be seen. A god-sent viking is probably hidden while it arrives. If something in the spawn or possession path fails partway, for example while the brain's behavior trees are being dropped and rebuilt, the viking could stay invisible and the test would still pass. I'm making the ActorBrain tree list never null so that path cannot throw. That is probably the cause, but it still needs a look.

The closest thing to "shown" that the player sees is the MeshRenderer on the viking's SpineSkeletonAnimation. So I assert that this renderer is enabled after the name check, before the valkyrie state check. I also update the comment above the test to state that the viking is shown again once it has landed. Checking this once the viking is held pins down the final visible state rather than any timing during the landing.